When the app connects to a unit, the status lines and the status table do not show the unit's Tx and Rx modules as the unit reports them. They fill in only after some later exchange, such as an upload. The module frequencies should be read on connect, so that the base station and belt pack status views match the unit right away. For a belt pack, reading them on connect must not leave stray entries in the programming results, which should record only packs that were actually programmed.

After the device type response (case 1288), the connect path calls ProcessDeviceType and then RequestVersions. Nothing asks for RF module settings, so the status controls have no frequencies to show until another flow requests them. I will add a call to RequestRFModuleSettings(m_numOfTxs + m_numOfRxs) in that case, so there is one request per module the unit reports. The existing RF response handling should then fill the lines and the table, and no second display path is needed.

The belt pack handler is the risky part. ProcessRFModuleResponse looks up a row by the boxed id in data, and when it finds none it calls CreateRow(id). A connect-time request has no belt pack being programmed; it probably arrives with -1. On that path the current code would create and keep a results row with id -1. For a negative id I will build the row with NewBeltPackTableRow, which never goes into the table. The status lines still get filled from it. I will also state this -1 contract in the summary comment. Other handlers that receive 0x0501 responses still need a look, to confirm they behave well with the connect-time data.

There is also a side effect on tests. The upload test waits until "0x0501" appears in the TX frames, but connect now sends those frames as well, so the wait could end too early. It has to count past the connect frames: more than 8 for a base (2 Tx + 6 Rx) and more than 3 for a belt pack (1 Tx + 2 Rx). The start-up status test moves to belt:SIM0004, a pack no other test programs, because SIM0002 now has its own check. The new test should confirm that one 0x0501 goes out per status line. Each labelFreqMHz must show Reported(i) formatted "0.000". For a base, BaseStationTable[0].RxFrequencyMHz6 must equal Reported(7). For a belt pack, the programming results table must stay empty.